The Forge request helpers in the amazon.lib namespace name the application's project type only as the bare identifier `Project`, in their parameters and in their callback types. Which type that name means depends on what is in scope. When another type called `Project` becomes visible inside amazon.lib, these signatures become ambiguous or bind to the wrong type, and the library stops compiling or its callbacks stop matching callers. Every public request and download entry point should refer to the application project type without ambiguity, with no change in behaviour for existing callers.

Today every public helper in this file takes a `Project` as its first argument and hands it back through an `Action<Project, ResultInfo, ...>` callback. This covers the folder info and contents requests, item info and versions, folder search, and the file and thumbnail downloads. None of them qualify the name. The neighbouring files already mix styles: they spell out `ralveto.Project.CDEsCache.FileExt` and `ralveto.Project.CDELink.FileDownloadSrc` in places, but leave the plain `Project` elsewhere. The intended type is clearly `ralveto.Project`, and the short form only works because of how names happen to resolve.

That reliance is the weak point. In C#, a simple name inside `namespace amazon.lib` is looked up first among the members of amazon.lib and its enclosing namespaces. Only after that come the using directives of the compilation unit. So once anything named `Project` is reachable at that level, it either shadows the imported type or makes the reference ambiguous. Every signature here would then mean something different from what the callers pass, probably breaking the build across all the Forge partials at once.

I could add a file-level alias such as `using Project = ralveto.Project;`. But a type declared in amazon.lib would still win over an alias at compilation-unit level, so the alias would have to go inside the namespace block, in every file. That is easy to miss and easy to undo by accident. Full qualification is plain to read, matches the `ralveto.Project.CDEsCache.FileExt` form already in use, and leaves nothing to scope rules. It makes the lines longer, but each signature stays self-describing. I am not reaching for `global::`, because nothing suggests `ralveto` itself is shadowed; whether it could be still needs a look.

This file does not stand alone. The awaitable wrappers in another partial store the project in `Res` structs and build `Action<Project, ...>` lambdas with explicit parameter types, and those need the same qualification. So does the download partial, including `projectId` and `SetMAO`. The task-based downloader's `DoAsync` takes a skip callback through a named delegate whose parameter list mentions the project type. I would spell that parameter out as the full `Action<ralveto.Project, string, string, ItemInfo, VersionInfo, ResultInfo, Action<bool?>>` so nothing there depends on the short name either. In this file, `FileExt` and `FileDownloadSrc` are still unqualified, so I need to confirm they keep resolving to the `ralveto.Project` nested types. The same goes for callers outside amazon.lib that write lambdas with an explicit `Project` parameter.

Behaviour should not move at all. Where `Project` already resolved to `ralveto.Project`, `Action<ralveto.Project, ...>` is the identical constructed type. Overload resolution is unchanged, including the `RequestFileDownload` overload that relies on a cast to string to pick the `project_id` variant. The null `project_id` paths also stay as they are. The threading flags and cache comments are untouched.

The main check is that the whole solution builds with a second `Project` type visible inside amazon.lib. I would also add a small compile-level test that passes a `ralveto.Project` and a lambda typed on it into, say, `RequestItemInfo` and one of the `DoAsync` wrappers. That would catch any regression to the bare name early.